After the setting table writes its extra parameters back, the form is left pointing at the wrong current table, so later actions act on the wrong table. The vertical Y-scale label also sits in the wrong place in the panel. Both should be corrected.

Right now the write branch clears `Reec._ReadFlag`, sets `_WriteFlag`, and calls `Main.Conventional.EE_MAP_Edit_ExtraPara`, passing `ComData` by ref. Afterwards nothing resets `ComData.CurTableName`. The routine probably repoints it at the extra-parameter table, and every later step that reads `CurTableName` then works on that table instead of the form's own. I'll set `CurTableName` back to `ComData.TavleInf[0]` straight after the call. I'm choosing the first table-info entry over saving and restoring the old value because it is probably the form's primary table, though I still need to check that. I also need to make sure `TavleInf` is always filled on this path, or indexing entry 0 will throw.

The layout problem is simpler. Beside `vLabel_ScaleY` in panel1, `label_ScaleX` gets an explicit `Location` (120, 6), but `vLabel_ScaleY` only gets a `Name`, so it ends up at a default position. I'll give it a `Location` of (6, 332). A test should open the setting form, run the write path, and assert that `CurTableName` equals `TavleInf[0]` afterwards. It could also check the label's position.